The test suite repeats the same plumbing in several test classes. Each class starts the main Caixa form in its own way, reflects into private Click or On... handlers through its own copy of a helper, and answers confirmation boxes with hand-written timers that poll Application.OpenForms. Some start-ups reuse whatever Caixa instance already exists instead of a fresh one. The result is duplicated, fragile code that differs from class to class. The tests should share one way of starting the form fresh, invoking private handlers and answering dialogs, so each test reads only as its scenario.

In DadosTests, AbreCaixa_acha_o_saldo_inicial_de_hoje pulls cmdAbreCaixa_Click out with GetMethod and NonPublic or Instance binding flags, then invokes it twice. The test that trims old caixa and pedidos rows starts a 20 ms Timer. It scans open forms for a MessageBoxForm, reads the private msgbox_text field, and sets DialogResult.Yes when the text contains "Confirma". VerificarRecebimento shows FrmAbertura and then the default Caixa instance without clearing it first, so it may inherit state from an earlier test. TelaTests, XmlTests and FiscalTests each carry their own variant: an Evento helper, a private Clicar, and a Forms field that sets Caixa to Nothing. Only FiscalTests resets the instance.

I'm moving these into the shared Ambiente module. NovoCaixa resets My.Forms.Caixa, shows the banner, then shows and returns Caixa, the way the program starts. Chamar invokes any private instance method with a ParamArray, so both On... methods and (sender, e) handlers fit. Clicar passes Nothing and EventArgs.Empty to botao & "_Click". I'm also adding Tecla for the KeyDown handler and Sel for a string result; other tests will probably use those.

For the confirmation box I won't keep the timer. Ambiente already records message texts in Mensagens and keeps a Respostas map, which XmlTests uses with "Deseja enviar os XMLS". Keying on the opening words of the cleanup warning, "Atenção! o sistema irá processar uma limpeza", is simpler and doesn't reach into MessageBoxForm internals. I still need to check whether Respostas matches by prefix, as its use in XmlTests suggests. The existing Quando(Of T) lets TelaTests' Responder become generic over the dialog type instead of polling OpenForms by control name, so its callers must now pass the form type. The Imports System.Reflection lines can go from the classes that no longer use reflection directly.

For edge cases: NovoCaixa resetting Caixa gives the Dados and Tela tests a new instance where they used to reuse one. Their assertions on grid contents and labels should now hold however the tests are ordered. The cleanup test should still show only the day after the cutoff left in caixa and pedidos. The double click on cmdAbreCaixa should still end with the "Caixa já aberto … R$ 50" message.